The chart classes that draw an exam's weight and centre-of-pressure traces are hard to read and to keep in step. Each one hard-codes where the plot starts on the x axis and how wide the trace area is. The counters that drive the per-second ticks and the red repetition markers have names like num, num2, count or secoNatt. The grid loops use a variable called str. I want these charts to read consistently and name what each value means, so the layout can be changed in one place. Every chart must render exactly as it does today.

In this chart, the horizontal origin is x(71), and each sample's x offset is x(700) * i / NPesate. That spreads the samples evenly over 700 scaled pixels, multiplying before dividing so integer truncation does not collapse them. The sibling charts repeat the same pair of literals: one of them as x0 and xx, another as ZeroX and DeltaX, another as x_temp and tempofine. The literals carry no meaning on their own, and nothing ties them together across files. So shifting or widening the plot area means hunting down every copy. I will replace them with a shared pair of named values for the start and the span. Those probably belong on the common base the chart classes share, and I still need to confirm where best to declare them. The values must stay 71 and 700 so the output does not move.

The loop counters are the other readability problem. Here, num is the next whole second that should get a tick, and num2 is the next repetition boundary that should get a red line. Both are compared against elapsed time and incremented once the line is drawn. I will call them prossimoSecondo and prossimaRipetizione. The repetition counter gets that same name in the other charts too, so the pattern is recognisable wherever it appears. The grid variable str is the vertical pixel offset of each horizontal line from y 565, the lower panel's origin. Worse, it reads like a string, so offsetRiga is clearer. In the chart that labels grid lines with hf, that value is the weight shown on the line, so pesoRiga fits. RipetizioneInSecondi2 loses its stray suffix. Two of the other charts' per-sample x offsets become offsetX, and the comments that mention x(700) now refer to the named span.

I am not introducing a helper to compute the x position, nor folding the charts into one template. The panels differ in their number of baselines and their y origins, and that would turn a rename into a redesign. Named constants and names that describe meaning get most of the benefit without changing any drawing logic.

There is one small cleanup in the repetition interval. The (double) cast around DurataEsame_ms / 1000.0 divided by Num_RipetizioniEsameContinuativo is redundant, because dividing by 1000.0 already produces a double, so dropping it leaves the value unchanged. I will leave the rest of that block's behaviour alone. That includes intervallo_esame being declared and recomputed inside the loop, and the guard on it being zero.

Since this is meant to be behaviour-neutral, the edge cases are about keeping the arithmetic identical. The x offset must still multiply by i before dividing by the sample count. The tick test must stay tempo >= prossimoSecondo, with labels on multiples of five formatted as "00". The repetition test must still compare against the interval times the counter. Both grid loops must keep their bounds, 0 to 270 for the lower panel and 290 to 560 for the upper one, stepping by YScalaPixel. Any chart in the project that still uses the literal 71 or 700 for this purpose should get the same treatment, and I need to check for those.

A good test renders a fixed exam to a bitmap with each chart and compares the result pixel for pixel against a rendering made before the change. It should cover a normal exam and a continuous one, where Num_RipetizioniEsameContinuativo divides the duration into several intervals. It should also run long enough to pass at least one five-second label, so that the ticks, labels, red markers and both grids are all covered.